Hash verification, encryption and signing each carry their own copy of the same loop that streams data into a crypto message chunk by chunk. I want one shared routine for this so the three operations behave the same and any fix lands in one place. Each operation must still report its own error text when an update fails.

Right now hash verification reads the file into a 1 MB managed buffer, copies each chunk into unmanaged memory and calls CryptMsgUpdate. When Read returns 0 it sends a final zero-length call with fFinal set, and on failure it throws "Ошибка при вычислении хэша". Encryption repeats this loop with its own buffer and message. Signing already moved it into _SignUpdate, but that helper hardcodes the signing error text. I'll generalise _SignUpdate instead of writing a new helper. I'll rename it to reflect that it is no longer signing-specific, add a parameter for the error message, and point all three callers at it. The signing calls pass their existing text, so their messages stay the same.

Moving the code brings two small differences. Hash verification will use BufferSize instead of its hardcoded 1 MB. The helper's mm.Alloc call also omits the false argument that the inline loops pass. That flag's meaning still needs a look to confirm that dropping it is harmless. An empty stream still produces exactly one zero-byte final update. Tests should verify a hash over both an empty file and a file larger than one buffer. They should also check that a forced update failure raises the operation-specific message.